The main-menu test for a returning player only checks state after a full Return press. It never checks what the screen looks like while Return is still held, so a difficulty panel appearing too early could slip through. The test should catch that.

Right now the test sets the rockstar and maxStage prefs, goes to the main menu, and runs a single "press Return". It then asserts that mensajenGame sits at Z 5 and that txt_yes is highlighted. Because press is one action, nothing observes the moment between key-down and key-up, or the frames that pass while the key is held. A bug where the held Return leaks into the confirmation dialog, or brings up the difficulty container, would go unnoticed.

I'll split the press into "down Return" followed by "wait 0.5". While the key is still held, I check that the dialog is up, txt_yes is highlighted, and ContenedorDificultad is still at -10, meaning hidden. Only then do I send "up Return" and carry on with the existing navigation. Nothing after that point changes. I'm assuming the harness supports down, up and wait commands, which I still need to confirm. The new assertion pins down that a held key opens only the prompt, not the next menu.